When the software file is set in the view model, for example after a package is picked or resolved, the UI does not update. Fields bound to the file path stay stale. They should refresh as soon as the value changes, so users can see which package will be installed.

Right now SoftwareFile is an auto-property, so assigning it never raises a property-changed notification. Any binding to it reads the value once and then goes stale. The neighbouring properties in this view model, such as the software update notification fields and the selected site, keep private backing fields. They probably notify through SetProperty, so SoftwareFile is the odd one out. I'll give it a backing field, _softwareFile, and route the setter through SetProperty(ref _softwareFile, value). That matches the existing pattern and suppresses redundant notifications when the same value is assigned again.

SoftwareLatestVersion has the same auto-property shape. I'm leaving it as is unless something binds to it and shows the same symptom. That still needs a look. If any command's CanExecute depends on SoftwareFile, it may also need RaiseCanExecuteChanged after assignment. I should check the command definitions for that. A test should assign SoftwareFile and assert that PropertyChanged fires once with "SoftwareFile", and that reassigning the same value does not fire it again.